Two bugs in the ffmpeg helpers. First, metadata values that contain '=', ';', '#', a backslash or a line break come back wrong. ffmetadata writes them escaped, and the reader keeps the backslashes or splits an entry at an escaped line break. So when a user edits one field with --meta, a title like "New = Title; #1 \" gets mangled. Values should read back exactly as typed. Second, joining clips goes wrong when a clip without audio is not the last one. Any order of silent and sounding clips should join into one video whose audio lasts the full length.

Tags runs ffmpeg with -f ffmetadata and splits stdout on every '\n'. It takes everything after the first '=' as the value and trims a trailing '\r'. The ffmetadata format escapes '=', ';', '#', a backslash and a line break with a backslash, so this reader is wrong in two ways. A value with an escaped newline gets cut into two entries, and every value keeps its escape backslashes. The first '=' on a line is still the true separator, because an '=' inside a key would be escaped. So IndexOf('=') can stay as it is. The fix has to happen in the splitting and in unescaping the value.

I'll split with a regex on a '\n' that has an even run of backslashes before it, zero included. An odd run means the newline itself is escaped. Plain Split can't tell these apart, and a hand-written scanner would be longer than one lookbehind. To unescape the value I replace each backslash-plus-character with that character. I need Singleline so '.' also matches an escaped newline. The trailing-'\r' trim stays before the unescape. A value ending in an escaped backslash, like the test title ending in "\", has to survive. With the even-run rule its escaped backslash pair doesn't swallow the newline, and the unescape turns "\\" into a single "\".

For the join, the loop probably adds each real path to inputs as it goes. But silent anullsrc sources are also added to inputs inside that same loop. Meanwhile `next` starts at paths.Count, which assumes every silent source comes after all real inputs. That only holds when the silent clip is last. Otherwise the lavfi input sits between real files, and the [n:v]/[n:a] indexes point at the wrong inputs. I'll collect the silent sources in their own list and append them to inputs after the loop. That keeps the existing numbering and filter strings and only fixes the order.

The tests should join a silent clip that sorts first, and then four mixed clips with silence in the middle and at the front. They should check that the total duration and the audio stream's duration both cover all clips. For metadata, the test should set a title containing "=", ";", "#" and a trailing backslash. It should then edit only another field and check that Tags still returns the title exactly as typed. That proves the value survives being read back and written again.